In the GTM JSON loader, the regular expression that splits a comma-separated parameter string on commas outside single-quoted values appears twice, copy-pasted inline. It is hard to read, has no explanation, and the two copies could drift apart. The pattern should live in one place with a note on what it matches, and splitting behaviour should stay the same.

Two methods in GTMLoaderJSON take a string value out of the JSON node, strip newlines, and call Regex.Split with the same literal pattern, ",(?=(?:[^']*'[^']*')*[^']*$)". One reads it from node["parameter"][0]["value"]. The other reads it from the "variations" list. The lookahead only accepts a comma if the rest of the string holds an even number of single quotes, so a comma inside a quoted value does not split. Nothing in the code says so, and if someone fixes one copy the other can quietly stay different.

I will keep the pattern unchanged and move it into one private static readonly Regex with a short comment saying what it matches. Both call sites will use its Split method. A shared string constant would also remove the duplication. A Regex instance does that too and avoids looking the pattern up again on each reload, so I prefer it. Splitting output must not change. A test should check that "a,'b,c',d" splits into three parts, that input with no quotes splits on every comma, and that both loader paths give the same result.